Editing a multifamily resident profile goes wrong on phones whose region is not US. The birthday, move-in and lease-end dates are entered and checked as US dates (month/day/year), but saving reads them with the device's own culture. On such phones a valid date like 12/31/2020 fails with a generic error, and 03/04/2020 can be saved as the wrong day. Saving should read these dates the US way on every device. Also, when a new photo is chosen and the profile update fails, the screen still reports success; that failure should be shown.

The save path calls DateTime.Parse on Birthday.Value and DateTimeOffset.Parse on MovedIn.Value and LeaseExpires.Value, all with the current culture. The validation rules meant to guard these fields, BirthdayRule and the lease-end rule, also parse with the current culture; BirthdayRule builds an en-US culture but does not pass it in. Under a day-first culture, text the rules accept can throw and fall into the general alert, or parse with day and month swapped and be saved without any error. That silent swap is the worse case.

I'll pass new CultureInfo("en-US") to every one of these parses, and update the rules the same way so they agree everywhere. The code also suggests ParseExact with Constants.DateDisplayFormatString. I'm not taking it, because it would reject inputs the rules accept and reopen the mismatch from the other side. Changing the app-wide CurrentCulture would also affect number and text formatting elsewhere. The comment on the display side needs to say the dates are parsed back as US dates. I still need to check whether ToString with DateDisplayFormatString gives text that parses as US under every device culture, since the date separator can follow the culture. The sign-up view models and the commercial edit page use the same parses, so they need the same culture fix.

The second problem is the photo. The upload runs whenever ProfilePhotoFile is set, and its result overwrites response. A failed UpdateProfile followed by a successful upload therefore counts as success. I'll only upload when response.Data is true or nothing needed updating, which I check with Profile.Equals(editedProfile). That way a failed update is kept and shown. The Equals check is there because response is probably not a real result when the update is skipped, so I need to confirm what it holds in that case. The commercial edit page has the same overwrite and needs the same guard.

Tests should run under a non-US culture such as en-GB. They should check that 03/04/2020 saves as March 4 and that 12/31/2020 saves without throwing. For the photo path, they should check that a failed update with a photo selected shows the failure and skips the upload. They should also check that the photo still uploads when the update succeeds or when the profile is unchanged.